ReadRecord in KitPacks is harder to read than it needs to be. It builds a path that may be null just so it can test that null again in the return. The condition should say directly that the record is read only when a directory is given and the record file exists. Behaviour must not change.

Today ReadRecord sets a local path to null when dir is null, and otherwise to dir combined with RecordName. It then checks path for null and for File.Exists before it deserializes the JSON into a sha256-to-files map, and it falls back to an empty dictionary. The nullable local adds nothing: "path is null" is just "dir is null" restated. I'll drop the local and test dir != null directly. Short-circuit evaluation still keeps Path.Combine from running on a null dir. I could keep the local and only rename it, but the nullable intermediate would still be there. Combining twice costs nothing here.

Behaviour stays the same in every case. A null dir, a missing file and a present file each give the same result as before, and the file is still read only after File.Exists succeeds. Deserialization errors and a JSON "null" body pass through as they did before. Callers need no changes. A test should pin three cases: a null dir returns an empty dictionary, a directory with no record file returns an empty dictionary, and a written record round-trips its entries.